After a player buys a level pack, that pack's 3D box on the level-selection icon page stays visible and clickable, though its unlock button is hidden. Each pack's box should show and hide together with its unlock button, so a bought pack can't be offered again.

MenuScene now builds the Ul20 and Ul40 boxes as children of levelPage, at x 0 and x 7 with y -2.4. ButtonHandler answers their tags. Buying a pack hides only the UnlockLevel20 or UnlockLevel40 button GameObject, the ones stored as _TwentyLevels and _FortyLevels. Because the boxes hang off levelPage, they stay active, so the bought pack's box keeps working. I could track the boxes separately and toggle them in the purchase code. It is simpler to parent each box under its button's GameObject inside Screens, right after those fields are assigned. Then hiding the button hides its box, and nothing else needs to know about it.

The button's transform is not at the old spot. I pass the last argument as true, which probably means world space, and then set the world position explicitly so the boxes stay where they were. I also drop the two Make.Box calls from MenuScene. The test should buy the 20-level pack, click where Ul20 sat, and confirm the screen is still GuiLevelSelection. Only then should it drag to the second page and tap Ul40.